The check for whether a point at the given level is over a hole in the ground is wrong when several ground colliders overlap. It depends on which collider happens to come first in the list. A point covered by a higher collider can still be reported as over a hole. The result should depend only on the highest ground surface under the point.

Right now the method first rejects points that fall outside `bounds` horizontally or sit more than `contactHeight` from `level`. It then casts a ray down from `level + 3` against each entry in `groundColliders` and returns at the first hit. That means the answer comes from whichever collider is earliest in the list. When colliders stack, say a floor slab under a raised platform, a hit on the lower one can return true even though the higher surface is flush with `level`.

I'll keep going through all the colliders and track the greatest `hit.point.y`. Then I compare that single value against `level - .025f`. I start the running top at negative infinity so that "no hit at all" still returns false, as it does today. Null colliders are still skipped, and the 10-unit ray distance stays as it is. A test should put two overlapping colliders under one point, one below the level and one at it, and check the result is false whatever order they are listed in. A second test should check that a point with no collider under it returns false.